Several StartTests each open a fresh Play for a scenario that an existing test already runs. One test only checks that the login toast goes after three seconds, and the failed-start test repeats the city-entry clicks by hand. The suite should keep the same checks with fewer separate setups, so it stays quicker and easier to read.

StartTests has a login test that asserts the "登陆成功！请开始游戏" toast is on screen. ToastsGoAfterThreeSeconds makes a new Play, clicks kaishiyouxi, checks that same toast, waits 3 and checks that no toast remains. The first half duplicates the login test, so I can fold "wait 3" and the DoesNotContain check onto the end of the login test. That keeps the timing check where the toast already appears, and the standalone test goes. AFailedStartShowsTheLoginFailure builds a Play with the flag 0 start360 response and clicks kaishiyouxi twice. EnterCity, which the city tests already call as StartTests.EnterCity with an override, probably performs those same two clicks. Routing through it keeps the path in one place.

Other test classes are merged the same way: the camp war and arena level gates, the explore chests, and the tutorial steps. The assertions to keep are these: the toast is gone after three seconds, and a failed start lands on the Login screen with UIForDengLuShiBai/queding shown. I still need to confirm that EnterCity adds nothing extra that would break the failure path.